The order-details view model, along with the other order and pay view models, names its change notifications through an `mf` member, or in one model a `Properties` member. It is unclear what these names resolve to, and nothing ties them to the real property names. A rename can therefore quietly break a binding. In one model the setters call `OnAppearing` instead of raising a property change. The file also only builds with the page's API, upload and service dependencies in place. Every setter should notify with exactly its own property's name, so bindings stay reliable and the view models build on their own.

Right now every setter on the order-details view model calls `SetProperty(ref field, value, mf.X)`, where X is the property's own name. What `mf.X` yields is unclear from here. The doc comment on the class says each setter passes the mf member named like the property. So the intent is plainly "the name of this property", but the compiler can't check that the strings actually match. XAML bindings find properties by name, so any mismatch or rename silently stops the view from updating. The pay view model and the other order view model use the same `mf.X` pattern with `OnPropertyChanged`.

One order view model is worse. Its setters write the field and then call `OnAppearing(Properties.Title)` and the like. That is a page lifecycle hook, not a change notification. Bindings on that model probably never hear about the new values at all. Its comment says the field is written before `OnAppearing` runs, and the ordering of write-then-notify is worth keeping. Only the call itself is wrong.

The fix I want is `nameof(Property)` in every setter. It is checked at compile time, survives renames in the IDE, and yields exactly the string that bindings look up. The code suggests an alternative: keep a central table of names like `mf` or `Properties` and correct its entries. That still leaves two places to keep in sync and adds nothing the language doesn't already give. `[CallerMemberName]` on `SetProperty` would also work. But the models here call `OnPropertyChanged` directly as well as through `SetProperty`, and an explicit `nameof` reads the same in both styles. It also doesn't depend on how `SetProperty` is declared, which I'd have to check. The field writes and the early-return guards stay exactly as they are. Only the name passed changes.

There are a few names to check. `Type` is a property on this model. `nameof(Type)` yields "Type" whether it binds to the property or to `System.Type`, so the string is right either way. `WIA` is backed by `wia` in one model and `wIA` in another, but the notified name is the property's, so "WIA" in both. If any old `mf` entry had a spelling that differed from its property, a XAML binding may have been written against that spelling. I need to search the XAML for bindings that relied on it. The class comment still describes setters passing the mf member and should probably be reworded to match.

The file also holds the `OrderDetails` page class, and its usings pull in the order/upload request entities, the UI api and service namespaces, `CatProtocol`, `Shared` and the static `OrderApi`/`UploadApi` imports. I'll put the page class and those usings behind a conditional compilation symbol. That way the view model compiles with only `Cat.Native`, `Cat.UI.models`, Newtonsoft.Json, System and Xamarin.Forms. The remaining usings stay unconditional. Whether the XAML code-behind pairing still builds with the page excluded needs a look in the project file.

A test should construct each view model, subscribe to `PropertyChanged`, set every public property to a new value, and assert that the event's `PropertyName` equals the property's own name. For the model that currently calls `OnAppearing`, the test should also assert that the event fires at all. It should also pin down that the getter already returns the new value when the handler runs, since the comments promise that order.